The calibration read for AO1 and AO2 requests a hard-coded size of 16 bytes. If the calibration data layout changes length, these reads fetch the wrong amount of data. The read size should always match the calibration structure that the returned bytes are parsed into.

Both the AO1 and AO2 read paths call cUartCommDoubleMcu.ReadData_Calibrate with a size literal of (byte)16. AO1 starts at address 0 and AO2 at address 16. The returned buffer goes straight into calibrate_AO1.SetValue or calibrate_AO2.SetValue. The 16 is a magic number that only works while the calibration record happens to be 16 bytes. I want the size to come from CCommData_Calibrate_8501.CStructCalibrate.LENGTH so the request and the parser agree on one definition.

I still need to check that LENGTH's type fits ReadData_Calibrate's size parameter, probably a byte, since var now infers from the constant. I also need to check that its value is 16 today, so behavior doesn't shift. The AO2 start address of 16 is still a literal that implicitly equals the record length. I'm leaving it alone for now, but it would drift if LENGTH changed. A test should confirm that each read asks for exactly LENGTH bytes at addresses 0 and 16.